The export path that writes per-sensor AVI files (color, depth, infrared and body) refers to the shared frame color-type enum through a private alias, KinectColorType, instead of its real name, ColorTypes. The other tools in the solution are being moved to a single, consistent naming of the shared sensor and color-type enums, and this alias is the one place where the same enum goes by a different name. The goal is for this code to use the same name as everywhere else, so the tools read alike and keep compiling against the shared library. The exported videos must not change.

The recording export sets up one VideoWriter per sensor for each stream that exists in the first frame. Color is written as Color, depth and infrared as Gray, and the body index stream as GrayRange, all at 30 fps. The per-frame processing then draws the skeleton on the color image, mirrors every stream left to right with Transform.FlipLR, and applies gamma 0.6 to infrared only. Every one of these calls except the gamma correction passes a pixel format through the alias KinectColorType, which a using directive at the top of the file points at SenseLib.Utils.FrameOperations.ColorTypes.

Nothing behaves wrongly today. The problem is naming. Across the solution the shared enums are being tidied up. In the TalleVo tools, the color-type values Bgra, Gray16 and Gray8 become Color, Gray and GrayRange. SensorType members such as KINECT, LOCALIZATION and SLEEP become Kinect, Localization and SleepSensor, and Kinect2 becomes Kinect. Once that is done, ColorTypes is the one name in use everywhere except here. An alias that adds "Kinect" to the name also suggests a sensor-specific type that does not exist.

I plan to drop the alias directive and write ColorTypes directly at every call site. This file already uses exactly the member names the other tools are moving to, so only the qualifier changes. I considered keeping the alias and only renaming it, or spelling out the full namespace at each use. Both would keep this file different from the others for no gain, and full qualification would make the already long VideoWriter lines harder to read. The Transform alias next to it stays as it is. It names a real type under its real name and is outside this cleanup.

The main risk is name resolution. Once the alias is gone, ColorTypes has to resolve through some other using directive in this file, and it has to resolve to the same SenseLib.Utils.FrameOperations.ColorTypes. I still need to check the rest of the using block and the project references. If no directive imports that namespace, I need to add one. If another imported namespace also defines a ColorTypes, the short name becomes ambiguous and I would have to qualify it. I also have to check that Color, Gray and GrayRange still exist under those names after the enum cleanup in the shared library. Any renamed value would break the build here rather than change behavior quietly.

Every other reference to KinectColorType in this file has to go at the same time, or the build breaks. That includes the four writer constructors, the SkeletonToColor call, and the four FlipLR calls inside the Task.Run lambdas. The other tools' switch to the new SensorType and ColorTypes names is happening alongside, but it does not touch this file beyond the alias.

This is purely a naming change, so the test should confirm that the output is identical. Exporting a stored recording that has all four streams should still produce the Color, Depth, Infrared and Body AVI files. The names should still follow the input name, sensor ID and stream. Frame dimensions should match WidthColor/HeightColor for color and WidthGray/HeightGray for the gray streams. Pixel content should still be mirrored, with the skeleton and label on color and gamma applied only to infrared. A recording that lacks a stream should still produce no writer for that stream, while the indexes of the writer and correspondence lists stay aligned.